The reporting model's enum names are inconsistent and tied to one output format. ReportChartKind has an Xlsx-prefixed member (XlsxScatter). ReportSeriesStyle names Vertical and Label describe the drawing trick rather than what the series shows. Placement names like Adjacent and WithPattern are unclear too. I want format-neutral, descriptive names across the reporting code so charts read clearly and other renderers can share the same model.

Today the scatter builder declares its Kind as ReportChartKind.XlsxScatter. That leaks the Excel backend into a shared model enum. Its series switch branches on ReportSeriesStyle.Vertical and ReportSeriesStyle.Label. Vertical hides the line and marker and draws plus-only Y error bars of TickLength, so what it really shows is ticks. Label draws a line plus a label on the last point, which reads as a vertical mark, so I am renaming those members to Ticks and VerticalMark and the kind to Scatter. The builder's behaviour does not change. The branches keep the same bodies, including the guard that gives an empty Y range no label because Count - 1 would underflow as a uint.

This is a rename across the model, so the sheet planner also moves from Placement.Adjacent and WithPattern to Phase and Fit. It also passes its SheetChartPlan argument as Beside, which probably means that record's parameter is renamed. The software-citation column now spells out an empty unit and ReportColumnKind.Text explicitly. The enum declarations themselves, other builders, and any serialized or persisted enum values still need a look, since renaming can break string-based mappings. Tests should check that the scatter builder registers under Scatter, and that Ticks still emits error bars and VerticalMark still labels the last point.